Several local variables in the SoundDeck UI code have throwaway names such as t, t2, t3, t4, c2, oerr, was, names, ownRow and dup. They say nothing about what they hold, so the empty-state panel, the drop overlay, the clip problem ranking and the edit sheet are harder to read and review than they should be. I want these locals renamed so each name says what the element or value is, for example the heading, the drop icon or the engine error. How the app looks and behaves must not change at all. This is a readability cleanup only.

In the pads area, the empty-state builder makes a round tile, then a bold 20-point heading reading "소리를 추가해 보세요" stored in `t2`, then a sub line stored in `sub`. Right below it, the drop overlay builds a centred StackPanel called `c2` that holds a glyph `t`, a heading `t3` and a format line `t4`. The numbering follows creation order and nothing else. `t` is a glyph and not text, and `c2` only hints at "center" by accident. Later, the clip problem ranking reads `engine.Errors.TryGetValue(c.Id, out var oerr)`, and the prefix in `oerr` is unclear. None of this is a bug, but anyone touching these blocks has to decode what each name is.

My plan is to rename only the locals and leave every call, argument, margin, font size, brush key and order of `Children.Add` as it is. In this file `t2` becomes `heading`, since it pairs with the existing `sub`. The overlay names get a `drop` prefix: `dropCenter`, `dropGlyph`, `dropHeading` and `dropFormats`. The prefix keeps them apart from the empty-state `center` and `heading` in the same method. `oerr` becomes `engineError`, which matches the comment above it about an "engine error for this Id".

The same cleanup goes into the sibling files. In the sounds header, `names` holds the title and count, so it becomes `headingRow`. In the sheet code, `was` becomes `wasRecording`, and `ownRow` becomes `buttonRow`, since it holds remove, save and cancel. In the now-playing info, `dup` holds the app name and state row on one line, so it becomes `nameLine`.

I could also pull the repeated `HorizontalAlignment = Center` assignments into a helper, or restructure the overlay builder. That would change more than names and mix a refactor into what should be a pure rename, so I keep it out. I also leave the `ov`, `dash2`, `tile`, `center` and `sub` names alone. They are readable enough, and changing them only widens the edit.

There are two edge cases to watch. First, the new names must not collide with anything already in the same method. `heading` and `dropHeading` have to be distinct, which is the whole reason for the prefix. I still need to check that no field or other local called `heading` is in scope there. Second, in the `wasRecording` rename, both the suspend before `ShowDialog` and the resume in the `finally` must use the new name together. If only one is renamed it won't compile, and if they were mismatched the keys could stay suspended. The compiler covers most of this, since any stray old name fails the build.

A test has little to pin down because behaviour doesn't change. The build must succeed. A quick manual check should show the empty state with its heading, the dashed drop overlay with glyph, heading and format line, and a missing-file clip still outranking an engine error. Opening the file dialog while a recorder is listening should still leave shortcuts suspended when it closes.